The main form's code carries a lot of small noise that makes it harder to read and review. There are redundant casts and conversions, a `ToString()` called on values that are already strings, `string.Format` called with no arguments, a stray double semicolon, a ternary that only yields true or false, and locals that exist only to be read once. None of it changes behaviour, but it hides what the code actually does. I want this tidied to plain, idiomatic C# so that later changes are easier to spot. Loading boards, showing pin settings, painting and tooltips must work exactly as they do now.

The form's startup code builds eight empty `Board` objects in a loop whose counter `i` is declared before the loop. It then checks `args[0].ToString()` with `File.Exists` and passes the same expression to `FileDataHandling.LoadFile`. If that fails, it sets `messages.Text` through `string.Format` with a fixed string and no placeholders. The `args` elements are already strings, so `ToString()` only adds noise. The `string.Format` call does nothing but return its input, and it would misbehave if someone later put a brace in that message. I will pass the string directly and scope `i` to the `for` loop. Nothing after the loop uses `i`, so narrowing its scope is harmless.

When pin details are shown, the gamepad branch casts its defaults to `(decimal)1` and `(decimal)0` before assigning to `primaryNumeric.Value` and `secondaryNumeric.Value`. The key branch casts `(byte)0` before assigning to `primaryKeyCode` and `secondaryKeyCode`. The other arm of each conditional is the pin's `Primary` or `Secondary`, which is probably a byte. A plain literal paired with that arm gives an int, which converts implicitly to decimal for the numeric controls and fits the key codes as long as they are not byte-typed. So the casts can go. The `(byte)` around `KeyClass.KeyValue(...)` in both combo-box handlers looks redundant for the same reason: the fields already look like bytes, and `KeyValue` probably returns one. I still need to check `KeyValue`'s return type before removing those casts. If it returns an int, dropping the cast will not compile, and the fix would belong in `KeyValue` instead.

The tooltip handler sets `e.Cancel` using `(plugIDDisplay.Text.Length != 0) ? false : true`, which is just `Length == 0`. Writing it directly keeps the meaning visible: the tooltip is suppressed whenever no pin is under the cursor. In the paint handler, `e.ClipRectangle` is copied into a local `clipRectangle` that is used once, on every pass of the nested plug and pin loops. Calling `IntersectsWith` on `e.ClipRectangle` directly does the same thing. `messages.Text = ""; ;` in the image click handler has an empty statement that should go.

I am deliberately not restructuring anything here. The comments about `LoadFile` replacing the whole boards array through its out parameter, and about `KeyValue` mapping names back to codes, describe real behaviour. They stay as they are. This pass is purely cosmetic. Mixing in logic changes would defeat its purpose, which is to make later, meaningful changes stand out.

The same kind of noise exists elsewhere, and I want the project consistent. The XML export wraps its `string.Format` arguments in extra parentheses. The USB setup passes `(byte) 4` to `USBDeviceList`. The debugging helper keeps `lastError` as a long and then casts it to int for `FormatMessage`, which also has a redundant `(uint)` on its flag. Changing `lastError` to int there needs a check that whatever assigns it still compiles without a cast. The `FORMAT_MESSAGE_FROM_SYSTEM` declaration also needs a look to confirm its type matches the parameter.

Since behaviour must not change, a test should pin down the observable outcomes. Starting with a valid file path argument loads the boards from that file. A failure still shows "Failed to configure/read boards". A new gamepad pin shows primary 1 and secondary 0, and a new key pin starts with key codes 0. The tooltip is cancelled exactly when `plugIDDisplay` is empty. Choosing a key name in either combo box stores the code from `KeyClass.KeyValue`.